The tuples returned by `RaceSheets` name their first element `anim` in lowercase, which doesn't match the capitalised element names used elsewhere, such as the `X, Y, W, H` cells in `SkinPicture.Grid`. Callers should read the sheet's name as `Label` so the skin API reads consistently.

Today `RaceSheets(sprite)` returns a list of `(string anim, int frameWidth, int frameHeight)`. It reloads and parses `AnimData.xml` on every call. `Race` finds the wanted sheet with `FirstOrDefault(s => s.anim == anim)` and treats a default tuple, whose name is null, as "not found". Naming that element `anim` also puts it right beside the method's `anim` parameter, which makes the comparison read awkwardly. Around this code the skin types are moving to capitalised names, and the tuple stands out.

I only rename the first element to `Label`. `frameWidth` and `frameHeight` keep their names. `Race` switches to `s.Label == anim` and `sheet.Label is null`, and the null test still separates "missing" from a real sheet. Tuple element names don't exist at runtime, so behaviour stays the same. Any other caller that reads `.anim` from `RaceSheets` still needs a look and a rename. A test should check that `Race` returns null for an unknown anim and finds a known one.